When a stored OAuth2 login configuration exists but its value is null or empty, building the login method DTO crashes. Today it either throws during deserialization or hits a null reference on IsEnabled. It should instead report that login method as disabled, so the login method listing keeps working when a configuration row is blank.

Today, once a configuration record is found, the code passes configuration.Value straight to JsonConvert.DeserializeObject<OAuth2Configuration>. With an empty or null value this can throw, or it can return null. Then oAuth2Configuration.IsEnabled is read without a null check. The fields below it, ClientId and ClientSecret, already use the null-conditional operator, so only the Value assignment and the deserialization call are fragile. I want an empty value treated like "no configuration": skip deserialization when string.IsNullOrEmpty is true, and default Value to false through ?. and ??. That also covers JSON such as "null", which deserializes to null.

I prefer this over wrapping the call in try/catch. A catch would also hide genuinely malformed JSON, and I don't want to silently change that here. The Google and Azure AD OAuth2 services read the same kind of stored configuration, so they need the same empty-value guard for consistent behaviour. Tests should cover a null value, an empty value and a literal "null" JSON value. Each should give Value false and null client fields, and valid JSON should still map normally.